Two combat paths have no test, and one of them is probably wrong. A projectile handed on by the pool and the attack node should fly straight at its target at its set speed. Today, however, its collider toggling is set to act on 2D colliders, while the projectile actually uses a 3D collider, Rigidbody and ImpactDamage. Separately, nothing checks that the attack coordinator, once told to register on its signal, registers its node with targeting and activates it. Both behaviours need to be correct and covered so regressions are caught.

The Projectile graph has a ToggleCollider step whose settings say it targets 2D colliders, with children searched and inactive colliders included. The projectile's own setup is 3D: the Rigidbody and ImpactDamage it relies on work with 3D colliders. So that step probably matches nothing on the projectile, or at least not the collider that matters. The fix is to turn off `logic_uScriptAct_ToggleCollider_twoDimensionalColldier_93` and correct the summary comment to say the step targets 3D colliders. I will keep `findInChildren` and `ignoreInactive` as they are. Adding a 2D collider to match the old setting would fight with the Rigidbody and ImpactDamage the projectile already uses.

For the projectile test, I want to follow the real hand-off order rather than poke fields. I give a bolt a SphereCollider, a kinematic Rigidbody and Projectile_Component, with Collider set to itself, Speed 10 and Lifetime 5. I place an enemy 20 units along z. Then I send the same signals the pool and attack node send: SetActive false, SetFireTime 0.2, SetTarget enemy, SetActive true. After ten frames the bolt should sit between 3 and 5 on z, with x still at zero. A loose range is better than an exact value, because it still proves direction and rough speed without pinning frame timing.

For the coordinator, the inspector fields must already be set before the graph enables, as they would be in a scene. So I build the unit inactive, fill in NodeRoot, NodeList with a single gun, GameplayTargetingObject, Owner and NodeSignalRoot, and set NodeSignalRegister to "Register" with RegisterAllNodes false. Then I enable the unit.

The first check is that nothing is activated before the signal arrives. That rules out a graph that activates nodes on enable regardless of the setting. After sending "Register" to the unit, targeting should hear RegisterTargetingNode with exactly the gun, and the gun should hear ActivateAttackNode with exactly 0. I capture these with the existing Heard helper so the tests assert on what the listeners received, not on the graphs' internals.